Reading the COM port setting at startup needs write access to the HKLM Communications key, though it only reads a value. Accounts without write rights to LocalMachine are likely to fail there for no good reason. The registry key handles are also never released after the read or the save. Startup should need only read access, and both handles should be closed.

Right now Initialize opens SOFTWARE\Ixdalin\RPS\Communications under LocalMachine with writable set to true, parses Commport with int.Parse, and leaves the RegistryKey open. The save path opens the same key writable, writes m_iCOMPort as a string, and also leaves it open. The initialize path only ever calls GetValue, so asking for write access is excess. It probably makes startup fail for users who can read HKLM but not write it. The fix is to drop the writable flag on the read path only, since the save path does need write access. Both uses get wrapped in a using block so the handle is disposed even when parsing throws.

A missing key or value still throws, and so does a non-numeric Commport, which still fails Initialize. I am keeping that failure as the existing comment describes it and only correcting the comment to say "read-only". One thing to watch: if OpenSubKey returns null, using(null) is allowed, and the throw still comes from GetValue. The similar ExampleVendor settings class does the same read and save, so it gets the same two changes. A test should confirm that Initialize reads the port when the process has only read access.